The container-loading helper in the BoHelper interface code is harder to read than it needs to be. A private factory method that builds the assembly loader for a new installation has a misspelled name ("Crate…" where "Create…" is meant). Every call that creates a container assembly loader also casts the logger to object for no apparent reason. Please clean this up so the method name reads correctly and the loader-creation calls pass the logger plainly. Behaviour, including which container gets chosen and the fallbacks, must stay exactly as it is today.

Right now, when a source container path is given, the public entry point calls CrateContainerLoaderForNewInstallation. That method opens the target package and asks FindNewestAssembly to pick between source and target. If anything throws, it falls back to a loader on the source alone. FindNewestAssembly builds loaders for both containers and compares their AssemblyVersion values. When the source version is greater than or equal to the target's, the source wins. The other branch opens the target package and builds a loader on that. Every one of these ContainerAssemblyAccess.CreateContainerAssemblyLoader calls passes "(object)logger", even though logger is already a BoLogger.

The name is a plain typo, and the method is private. Renaming it only touches its declaration and the single call site in the same file, so nothing outside the file can depend on it. For the casts, I need to look at the CreateContainerAssemblyLoader signature before I drop them. If the parameter is typed object, the cast does nothing. If it is typed to BoLogger or a base or interface of it, the cast was only noise. The one thing to check is whether there is an overload that takes something more specific than object. Dropping the cast could then bind a different overload and change behaviour. If such overloads exist, I have to confirm they do the same thing before treating this as a pure cleanup.

I am not restructuring the try/catch/finally or the package disposal in this pass. The request is readability, and touching the fallback logic would widen the review for no benefit. The version comparison and the catch-all fallback stay exactly as they are.

Tests should pin down the existing behaviour. With a source path and a target whose assembly is older or the same version, the loader should come from the source. With a newer target, it should come from the target. If the target fails to open, the code should fall back to the source. With no source path, the target should be used. The logger should still reach the loader in each case.